When a sales order object is reloaded from a model, its link ids update, but any linked objects it already fetched stay cached. After a reload that changes the status, client, currency, delivery address, contacts, or the user recorded for a workflow step, the getters still return the old related objects even though the ids now point elsewhere. The object then holds data that contradicts itself, and screens or logic built on it show stale information. After a reload, every linked object should match the newly loaded ids.

The load routine for the sales order copies scalar fields and link ids from the ModelCommandeVente onto the object, for example _statutId, _clientId, _deviseId and the step user ids such as _cMDVCREEE_QuiId. The comment there says only ids are copied and cached linked objects stay as they are. Each getter fetches only while its cached field is null. So once _statut or _client has been read, a later load with a different StatutId or ClientId leaves the old object in place. The getter sees a non-null field and never fetches again, and the id and the object it returns drift apart.

The fix that fits the existing lazy pattern is to reset each cached link field to null right after its id is assigned. That covers _statut, _sousStatut, _responsableAffaire, the three interlocutor and commercial fields, _devise, _incoterm, _conditionsPaiement, _siteGestionnaire, _adresseLivraison, _client, and the five step "Qui" objects. The next read then fetches the object for the current id. I considered resetting only when the new id differs from the old one. That would keep a valid cache when the id is unchanged, but it adds a comparison for every link and still gives stale data if the linked record itself changed. Clearing always is simpler and the cost is one extra fetch. I will also reword the comment so it no longer claims cached objects are kept. The nullable timestamp fields stay as plain copies.

Edge cases: a null id after reload should leave the getter returning whatever it returns for a null id, rather than the old object. Reloading with the same ids should still work, only with a fresh fetch. I should check whether any other link-bearing field in this class, or inherited from base, has the same caching pattern and needs the same reset. A test should read a linked object, reload from a model with a different id, and assert that the getter returns the object for the new id. It should repeat this for at least one step "Qui" link.